At double game speed, the Magneticker tower's homing missile can overshoot its target. A single frame's step can be longer than the distance that counts as a hit, so the missile jumps past the monster and never registers the hit. The missile should always reach and hit the target at any game speed. Otherwise the tower fails silently exactly when players speed the game up.

Each frame, the move state points the missile at the target's centre using `Mathf.Atan2`. It then advances by `fMissileSpeed * nGameSpeed * Time.deltaTime` along that angle and checks whether it is within 5 units of `getCenPos()`. The existing comment already admits the problem: a step longer than about 10 units can carry the missile from just outside the hit window to beyond it on the far side. Raising the game speed to 2 doubles the step, so that case becomes reachable. Widening the 5-unit window or sub-stepping the movement would only move the threshold. The direct fix is to cap the step at the current distance to the target centre with `Mathf.Min`. The missile then lands exactly on the centre and the distance check passes. Direction still comes from the same radian, and the hit test and the `ChangeScene` call stay as they are.

One edge case: when the missile already sits on the centre, the step becomes zero and the distance is zero, which still satisfies the check. The old comment about overshooting has to be rewritten to say a step can no longer pass the centre.

A test should build the Magneticker near a monster, set `nGameSpeed` to 2, and run frames until the monster's HP drops. It should assert that the hit lands within a bounded number of frames.